The ESP-IDF project code reaches into the analysis result and build target through terse, cryptic member names. Examples are the result's `c.f` collection, its `e` member, and a target's `h.b` and `n`. The Mbed, Arduino and ESP-IDF component code now use the descriptive names for the same data: the code model's targets, the primary target, the target folder's path, and its source files. The ESP-IDF project should use those same names throughout, so it stays consistent with the rest of the build systems and is readable. Behaviour must not change.

Today the ESP-IDF project class walks the code model through `result.c.f`, a dictionary whose values are target nodes. It uses it in several places: when collecting inputs, when mapping component files, when logging the target count, and when picking executables, the bootloader and primary components. It also uses `result.e` as the primary ELF target, both in `HasBuildOutput` and when building the target model through `zf5.g`. In `ResolvePath` and the path helper further down, it reads a target's base directory as `target.h.b` and its source files as `target.n`. None of these names say what they hold. The surrounding code now speaks of `CodeModel.Targets`, `PrimaryTarget`, `Folder.Path` and `SourceFiles` for the same things. The Mbed subsystem, the Mbed build system and the Arduino sketch node all use those names. This file should match.

The need is consistency and readability, not a bug fix. I keep every expression's shape and only swap the member names. I don't take the chance to restructure the loops or hoist the repeated `((ProjectAnalysisResult)model)` cast into a local. That would be tempting, since the cast appears many times. But it mixes a pure rename with logic edits and makes the change harder to review. The repetition can be cleaned up separately.

Null handling has to carry over exactly. Where the code guards with `result.c?.f != null`, the new form is `result.CodeModel?.Targets != null`, followed by a plain `result.CodeModel.Targets.Values` inside the guard. This happens in the results loop and in the loop over `this.cyg.EnsureNotNull()`. In the path helper, `target?.h?.b` becomes `target?.Folder?.Path`, so a null target or missing folder still yields a null path and skips the combine. The places that dereference the model's targets without a check stay unchecked, as they are now. I do not add or remove any guards there.

The other terse names in this file stay as they are for now. These include node members like `a`, `c`, `e`, `ger`, model fields like `model.f` and `model.g`, and the owner and provider calls. Renaming them is outside this pass, and I don't want to guess at meanings the surrounding code doesn't confirm. The remaining projects and any other callers of these members probably need the same update. I should search the whole solution for remaining uses of the old accessors on `ProjectAnalysisResult` and `BuildTarget2` so nothing still compiles against stale names.

Several behaviours must survive unchanged. `HasBuildOutput` returns true exactly when the primary target is non-null. The target-model builder takes the first result that has one, or throws "ESP-IDF code model did not report any ELF targets". `ResolvePath` starts from the target folder's path. When `useSourceDirectory` is set, it switches to the common header directory only if the distinct directories over `SourceFiles` come to exactly one. The bootloader is still filtered out of the executable candidates, and the Makefile and sdkconfig are still attached to the primary target.

For tests, compiling is the first check, because a missed rename fails the build. Beyond that, I would pin down a few behaviours. The first is `HasBuildOutput` for results with and without a primary target. The next is that the target-model builder throws when no result has one. Then `ResolvePath` with sources in a single folder versus several folders, and with `useSourceDirectory` off. Last, the logged target count should equal the number of entries in the code model's targets.